When a backup computer takes the main's show with "Update this computer" while something is playing, the prompt does not look urgent enough, even though this computer's sound will stop while the show opens. It should look like a warning. The show should then open without extra prompts along the way. The update dialog already tells the operator that missing sound files are fixed with Collect Media on the main.

Right now the update prompt picks `DialogTone.Attention` when `busy` is true and `DialogTone.Info` otherwise. The busy case changes what the audience hears, so it should use the stronger `DialogTone.Warning`. When busy, the default button is already "Not now", which fits a warning. The message text and the choices stay as they are.

ApplyMainShow then calls `LoadPlaylist(path, restoreView: null, promptResumeSnapshot: true)`. This probably no longer matches the loader's parameters, which now seem to take `treatAs` and `quietMissing`. I pass `treatAs: null` so the file loads as what it is, with nothing forced. I pass `quietMissing: true` because the update dialog has already explained how to get missing sounds here, so a second prompt about them would be noise. I also need to confirm that the resume-snapshot question no longer shows up mid-sync under the new parameters.

The failure path stays the same: a false return leaves the follow state and fingerprints alone, and `_backupSync.Reset()` runs only after a successful load. A test should check that a failed load leaves `_fingerprintAtMs` and `_contentAtMs` untouched. It should also check that a busy update shows the warning tone with "Not now" as the default button.